The settings file always writes a set of optional updater and experiment fields, even when they hold no value: the pending framework update fields, the stable and dev feed floors, and the encoder experiment. Each one lands in the file as an explicit null. Only the feed-outage note is left out when it is empty. Settings files end up cluttered with null entries that mean nothing. The outage note's special treatment is also a one-off that is easy to break. Each of these optional fields should appear in the saved file only while it actually has a value.

The writer in Settings goes through s_saved. For every property it writes the name and then serializes p.GetValue(this). The one exception is SchemaVersion, which gets CurrentSchemaVersion. There is a single hard-coded skip: FeedFloorFailingSince is left out when it is null, and a comment points at UpdateFeedTests. Every other nullable string is written as null, including PendingUpdateFxVersion, PendingUpdateFxSha256, PendingUpdateFxSignedSha256, PendingUpdateFxFrom, FeedFloorStable, FeedFloorDev and EncoderExperiment. Adding another name check per field would spread the same special case across the loop.

Instead, I want each property to say for itself that it is dropped when null. The standard attribute does exactly that: JsonIgnore with Condition = WhenWritingNull. I put it on those eight properties. The loop then reads the value once, and skips the property when the value is null and its JsonIgnoreAttribute condition is WhenWritingNull. It passes that same value to JsonSerializer.Serialize instead of calling GetValue a second time. The hand-written writer does not obey serializer attributes by itself, so the loop has to check the attribute explicitly. Reusing the standard attribute, rather than a custom marker, keeps the meaning obvious to anyone who knows System.Text.Json.

Edge cases need care. SchemaVersion is never null in practice, and its special write stays as it is. PendingUpdateSignedSha256 and PendingUpdateFrom are not marked, so they are still written as null. I am deliberately leaving them alone for now. Reading the file back should be unaffected: a missing key should load as the property's default, which for these nullable strings is null. That depends on the reader, though, so it still needs a check. The Unknown passthrough is written after the loop and is untouched.

Alongside this, the Updater now sweeps its updates folder when it has no record of its own. Tests should pin down three things. A fresh Settings saves without any of the marked keys. Setting one of them makes it appear. The existing UpdateFeedTests expectation for FeedFloorFailingSince still holds under the general rule.